Saving a customer crashes when the group combo holds typed text that matches no item. Instead, the user should be warned to pick a customer group and returned to that field. Also, when a picked customer image fails to process, the save should stop and show the error instead of quietly continuing.

The save path assigns `customer.CustGroupID` by casting `cbeCstGroup.EditValue` to int. `CheckUserInput` only checks the group's text, so typed text with no matching item leaves `EditValue` null and the cast throws. Relaxing the validation elsewhere would not cover every way a non-int value can get there. So right before the cast I test `EditValue is int`. If it is not, I show the existing `AccountingMsgBox` with a "select a group" warning, focus `cbeCstGroup`, and return, which keeps the cast itself unchanged.

In the image block, the bare `catch (Exception)` swallows every failure. If the user did pick an image, `ms` is probably non-null, and a resize or save error is currently hidden. I catch the exception as `ex` and, when `ms != null`, show `ex.Message` and return so nothing is saved half-done. When `ms` is null, the existing fallback still runs, including setting "default.png" when `theImage` is null. Tests should cover three cases: typed group text without a match gives a warning and no exception; a valid group still saves; an unreadable image aborts the save with a message.